The comments in the test files still point at "Jobs" by number, for example "Jobs B10-B13" in the NewsTests header and "Job 12" above individual tests. Those numbers come from a planning list that readers of the tests don't have, so the references mean nothing to them and will go stale as the tests are reorganised. The header and per-test comments should describe only what each group and each test covers, in plain words. The test code and the test names should stay exactly as they are.

Right now NewsTests opens with a header comment that starts "Jobs B10-B13:" and then lists announcements, the event board, the login bonus and its history, and level-up cut-ins. Each [Fact] has a one-line comment of the form "Job 10: the day's first login at home shows the server's announcements", and "Job 13" introduces the pooled-points homecoming test. The prose after each colon is already a good description of the test. The numeric prefix only cross-references some outside job list, and nothing in the code defines it.

The fix is to drop the "Job N:" or "Jobs X:" prefix and capitalise the first remaining word, so each comment becomes a standalone sentence. I'm deliberately keeping the descriptions rather than deleting the comments. They say things the method names leave out, such as "with nothing new" and "the server credits them". I'm also not tempted to turn the job numbers into xUnit Trait attributes for grouping. That would keep the meaningless numbers alive and add metadata nobody filters on.

The other test classes carry the same pattern and need the same treatment so the suite reads consistently. These include the "Jobs E (39-43)" header in MarriageTests, "Jobs A2-A9" in AccountTests and "Jobs D (26-38)" in FamilyTests, plus their per-test "Job N:" lines. Some of those comments run over two lines. Only the prefix on the first line changes, and the continuation lines and the scenario notes about the veteran's family stay untouched. I should grep the remaining test files for "Job " to catch anything left. I need to make sure I don't touch real identifiers or string literals, such as the CheckedAnnouncementDateKey constant or the announcement text asserted in FirstLoginOfTheDayShowsTheAnnouncements.

No behaviour changes, so no new test is needed. The existing suite should compile and pass exactly as before. The one check worth making is that no test method name, attribute or literal was altered, because only comment text should move.